The licensing wizard tests are brittle. The fixture expects `Bootstrapper.Initialize()` to fail with exactly an `InvalidOperationException` once it reaches the UI thread's dispatcher. In the test host, though, its last steps can also trip over the missing App.config section, and then setup breaks for the wrong reason.

The client tests also block on `.Result` and `.Wait()`. This risks hangs, and it buries the server's message inside an `AggregateException`. The tests should tolerate either failure during initialization, await the client calls naturally, and check the error message the client itself raises.

Right now the fixture builds a `UnityContainer`, runs the `Bootstrapper` with the usual assembly exclusions, and asserts that `Initialize` throws `InvalidOperationException`. Its comment assumes the only thing that stops initialization is the missing dispatcher. After that, the fixture registers a `SchedulerContext` backed by the thread pool and a `ServerAddress` in place of the App.config section. But the last two steps of `Initialize` need both the dispatcher and that section, and the test host has neither. Which one fails, and with which exception type, depends on ordering inside the bootstrapper that the test has no reason to care about. I want to loosen the assertion to `Assert.ThrowsAny<Exception>` and reword the comment so it names both missing pieces. The test still insists that `Initialize` does not quietly succeed, since the registrations that follow assume it stopped short.

The client tests call `HelloAsync`, `ActivateAsync` and `DeactivateAsync` and block with `.Result` or `.Wait()`. Blocking like that invites deadlocks if any continuation wants a captured context. It also forces the unreachable-server case to catch an `AggregateException` and dig into `InnerException` for the message. xUnit runs `async Task` facts directly, so I'll turn these methods async and await the calls.

For the failure case I'll use `Assert.ThrowsAsync<Exception>` and check `error.Message` directly. One catch is that xUnit's `ThrowsAsync<T>` matches the exact type, not derived types. So this only holds if the client surfaces a plain `Exception` carrying "We were unable to reach the Activation Server". I need to confirm that in the client. If it throws something more specific, the assertion should name that type instead, or use `ThrowsAnyAsync`.

The two `using (var wizard = ...)` blocks stay as they are, and await inside `using` disposes correctly. The assertions on `response.Success` and `ActivationErrorMessage` keep the same expected strings. The other tests in the file that still block on tasks probably deserve the same treatment for consistency, and I'll look through them. The tests should pin down three things: a reachable server answers hello with a non-null result, an unreachable one yields the exact leading message on the exception itself, and refused activation and deactivation report the server's wording unchanged.